The editor's view code still carries using directives for namespaces it no longer draws on, such as VL.UI.Controls, VL.UI.ExtensionMethods, VL.Core.Viewer.MouseActions and VL.Model.SymbolBrowsers. They clutter the files, hide the real dependencies and get in the way of retiring those namespaces. Strip them without changing behaviour.

This file imports VL.UI.Controls, VL.UI.ExtensionMethods, VL.Core.Viewer.MouseActions and VL.Model.SymbolBrowsers. As far as I can tell, nothing here resolves through them any more. The symbol browser types probably come from VL.HDE.SymbolBrowsers, which stays. Many sibling files in VL.Lang.View and VL.HDE.PatchEditor.Editors carry the same kind of leftovers (VL.UI.Core.ViewerAddon, ViewModels, ViewProviders and others), so I am cleaning them together. The goal is to make the real dependency surface honest and let those namespaces be removed later.

The risk is resolution, not behaviour. Dropping a namespace can remove an extension method that a call quietly depended on. It can also change which type a short name binds to. Where that happens, for example with Path or RectangleF in other files, I add an explicit alias instead of keeping the broad import. The test is a clean build with no new ambiguity errors and no change in behaviour at run time.